The arena test checks that the arena's top panel has reached its OFF phase after Escape closes the scene. It should instead check that the GUI manager no longer holds the panel once it has left. A closed panel that stays registered is a leak the current test does not catch.

Right now the test presses Escape and waits up to 300 frames for the scene stack to empty. It asserts that the map has no pending next scene. Then it waits for the `m_phase` of the arena's `m_top` panel to read `emPhase.OFF_00`. That only proves the panel animated out. It says nothing about whether the panel is still registered. The panel probably gets dropped from `GameManager.Instance.QguiManager`'s `m_panels` list once it finishes leaving, and that is the outcome worth pinning down.

I'll change the wait to poll until `m_panels` no longer contains the arena's `m_top`, keeping the same 300-frame limit. I'll add a short comment saying the panel is let go once it has left. Checking list membership is stricter than checking the phase. A panel that turns off but is never unregistered fails the new check, while the phase check would pass it. Nothing else in the test needs to change, and the menu button steps after it stay as they are.